The bad-word tests answer the checker's message box with their own timer. That timer digs the message text out of the form's private string fields by reflection and closes the form directly, instead of clicking OK as a user would. Other test classes do the same job their own way. All of them should answer and record message boxes in one consistent way.

Today CheckLines builds a Windows.Forms.Timer with a 100 ms interval. On each tick it walks Application.OpenForms and reflects over each form's non-public instance String fields, looking for one that matches "*found in activity*". It keeps that string and calls frm.Close(). The timer is stopped but never disposed. This depends on the internals of the message box form, and it is a third variant of logic that EngineTests and FilesTests also carry. Now that those move to a shared TestSupport module, I want the bad-word test to use the same helper. I call AnswerMessages with "OK", an empty list (probably the message texts that should not be answered) and lstTexts to collect what is shown. I run BadWordCheck, dispose the returned timer and return lstTexts.FirstOrDefault.

The helper records every message box it answers, not only ones containing "found in activity". So if some other box appears first, the result changes; I need to check that BadWordCheck shows only its own message. When no box appears, FirstOrDefault gives Nothing, as strMessage did before. The tests should pin both cases: a line with a bad word returns a message, and clean lines return Nothing.